The test scene built for the Explore the Force feature does not resemble a real UI screen. The canvas and everything under it use plain transforms rather than rectangle-based layout, and the quiz carousel's page spacing is far smaller than a real screen-width page. Code that relies on rectangle layout, such as the product scroller and the carousel paging, therefore runs against an unrealistic hierarchy. The scene should be laid out like a real screen so the feature tests exercise realistic behaviour.

Right now the builder creates the Canvas object through Obj with an ordinary Transform and only adds a Canvas component to it. Every panel beneath it is also an ordinary Transform. The one exception is the scroller's Content, which gets a RectTransform added on the spot just so it can be assigned to ScrollView.ScrollContent. I want the layout to be rectangle-based at the root. So the Canvas object should get a RectTransform, and Obj should give a RectTransform to any new object whose parent is a RectTransform. That one rule in Obj covers the whole screen tree and spares me from patching each call site. Objects created with a null parent, such as TargetGroup, keep a plain Transform, which is what I want for scene objects outside the screen.

Because Obj will already give Content a RectTransform, adding another one there would be redundant and probably fail. I will cast content.transform to RectTransform instead. The carousel's PageSpacing of 100 is not a realistic page width, so I am setting it to 1536, which is probably close to the page width the carousel expects. The feature tests probably need adjusting to the more realistic flow, for example waiting before a transition event or sending reveal and transition events explicitly. A test should pin down that the screen flow, the scan, quiz and reveal panels, still reaches the expected Screen values with this hierarchy.